The application can import KML but apparently has no way to write a map back out as KML. That makes it hard to share maps or to move them between projects. Users want to export the current map to a KML file and import it again. Points, lines and polygons should come back intact. Re-importing into a project that already holds the same features should not create duplicates when the user asks for an identity check.

There is a KML import menu item, and the test harness has a way to answer its dialog. I need a matching KML export, KMLoutToolStripMenuItem, that writes the built map's wells, roads and lake polygon. Then a round trip into a fresh project should reproduce the same Shapes() output and the same Lines(True) geometry. The exception is the lake's text label entry, "T Lake 11.6 48.3;", which probably isn't carried as a separate shape through KML. The records after re-import should come back as mapPoint, mapLine and mapPoly entries with a name and an "Object n" path derived from the feature type. Coordinates need to be written with enough precision that the compared strings match exactly.

The import question answered No means plain import. Yes means an identity check against what is already loaded. Exporting and then immediately re-importing into the same project with Yes should report "Points: 0" in the Import Result message and leave pubCountPoint and pubCountLine unchanged. The tests pin down both the exported geometry and the dedup behaviour.